Protocol text serialization writes float fields such as continue time, effect scale, probability, trigger time, time left and the move offsets using the current culture. On a machine whose culture uses a comma as the decimal separator, a value like 1.5 becomes "1,5". That corrupts the comma-separated message and desynchronizes parsing. Float fields should always serialize the same way, whatever the machine's locale.

This ToString override builds a comma-separated record. Integer and byte fields are written in hex via ToString("x"). The float fields fContinueTime, fEffectScale, fEffectProbability, fTriggerTime, fTimeLeft, moveX and moveY use the parameterless ToString, which follows the thread's current culture. Under a comma-decimal culture, each of those floats with a fractional part turns into two fields, so every later field is read out of position. The existing comment already says each field must keep its matching Parse call. The parse side, the shared Float helper in ProtocolBase, uses a plain float.TryParse, which is also culture-dependent. The fix has to line up both sides.

I will pass CultureInfo.InvariantCulture explicitly to each float's ToString here. I'll do the same in the sibling protocol classes and in ProtocolBase's generic array formatting. Float will also parse with NumberStyles.Float and the invariant culture. Changing only the writer would leave the reader broken under such cultures.

vFirstPos is a nested object whose ToString handles its own floats, so it is covered by the change to that class. A test should set a comma-decimal culture such as de-DE and serialize values like 1.5. It should assert that the text contains "1.5" and that the message round-trips with every field intact.